Under Mono, focusing the empty export-history grid on the vehicle card form misbehaves. For a saved vehicle without exports, and for a new unsaved card, the grid tries to edit a row 0 that does not exist instead of just taking focus. Focusing the empty grid should simply work, without disturbing the new card's fields.

Today a new record unbinds dataGridDaneEksportu with SetDataBinding(null,null). Under Mono, an unbound DataGrid keeps its old columns, and entering it starts an edit of a row 0 that does not exist. A saved record with no exports has a different problem: the grid is bound to an empty table, but the view still allows new rows, so DataGrid.OnEnter again edits row 0. Unbinding is therefore the cause for new cards, not the cure. I will rebuild the grid for a new record through MakeDataGridDaneEksportu, which probably queries id 0 and so gives an empty "dane" table. After binding, I will set AllowNew = false on the DataView behind the CurrencyManager. FormEksportData has the same kind of empty grid and needs the same fix on its default view.

The test opens the form with one vehicle and focuses the history grid; Focused should be true. Then it moves focus to txtNrVIN, presses butNewRecord, and focuses the grid again. Focused should still be true, and MarkaTypModel should be empty, which shows the new card's fields were not disturbed.